The solid-radius field in the brush tools is named with an integer prefix even though it holds a float fraction between 0 and 1. That misleads anyone reading the code. The name should reflect its float type, matching the naming convention in both brush classes.

The private field behind the solid-radius property is declared as a float but carries the `m_n` prefix. In these classes that prefix marks integers, for example `m_nRadius` in the sibling brush class. The property getter returns it, and the setter only accepts values from 0 to 1 that differ from the current one. It then assigns the value and calls `Initialize()`. Anything else is ignored. A reader who sees `m_nSolidRadius` next to `m_nRadius` could easily assume a whole-number value and get the 0..1 range wrong. Renaming the field to `m_fSolidRadius` fixes the naming. Changing the type is not an option, because the fractional range is the whole point.

This is a pure rename, so behaviour must stay identical. The same comparison and range check remain, and `Initialize()` still fires only on an accepted change. The other brush class has the same field and needs the same rename so the two stay consistent. Because the field is private, outside callers only see the property, whose name does not change. Any remaining references to the old field name inside each class still need a look. A test should confirm that out-of-range values leave the old value in place and that valid values are stored.